The scoreboard shows the inning, score, balls, strikes and outs, but not which bases have runners on them. A player watching a match cannot see the base situation at a glance. The board should also show which of first, second and third are occupied.

Right now ScoreBoard.Update reads AppManager.instance.ActiveGame every frame. It writes the balls, strikes and outs labels from the board's counts. Nothing on it reflects runners, although GameData already answers whether a man is on a given base through ManOnBase. The simplest fit is one more UILabel, bases, set in the same Update alongside the others. Its text starts with "ON BASE" and appends " 1ST", " 2ND" and " 3RD" for each base ManOnBase reports as occupied. I'm not adding three separate indicators, because one text label matches how the rest of the board is built and keeps the prefab change small.

When the bases are empty the label reads just "ON BASE". That is acceptable, but a test should pin it down. It should also cover a single runner, the loaded-bases string, and the 1st/2nd/3rd ordering. The new field has to be wired to a label in the scene, or Update will throw a null reference. I also still need to check that ManOnBase takes base numbers 1 to 3 as I'm assuming.